Calling GetHashCode on a mapping object whose PatientId is still null throws a NullReferenceException. Such objects therefore cannot go into dictionaries or hash sets before the key is filled in. Hashing should simply work when PatientId is null.

Today GetHashCode starts from 57 and folds in each field as 27 × running × field hash. It calls _patientid.GetHashCode() directly, so a null PatientId throws, and the summary comment documents that as a precondition. Other mapping classes have the same pattern, and Equals there probably compares PatientId with ==, which tolerates null. That leaves hashing stricter than equality. The smallest fix is to treat a null PatientId as contributing 0 and keep the rest of the formula, so non-null results do not change. I will not rewrite the combining scheme here. _operid and _visitid are still hashed directly, and whether either can be null still needs a look.

The "must be non-null" sentence in the summary has to go. The sibling classes get the same guard, and where they also hash reference-typed fields such as FeeType, DiagnosisType or OperationNo directly, those get the guard too. A test should check three things: a null PatientId no longer throws; two instances that both have a null PatientId and matching other fields hash equally; and a non-null PatientId gives the same value as before.